Each time a model is loaded, the console rebuilds its input and target rows. The old rows are only taken off their panels and never disposed, so their window handles pile up across repeated loads. The old rows should be freed whenever the console is rebuilt.

RefreshAll resets the period, then calls Controls.Clear on inputValuePanel before building fresh rows for model.inputs, and on targetValuePanel before building fresh rows for model.targets. Clear only detaches the child controls. It does not dispose them, so every reload leaves orphaned NumericUpDowns and labels holding handles. The fix is to dispose each child. Disposing a control also removes it from its parent's collection, so I loop while Controls.Count is greater than 0 and dispose Controls[0]. A foreach would fail because the collection changes during the loop, and Clear followed by disposing each item would need a temporary copy. The progress bar steps and the clearing of inputBoxes and targetValueLabels stay as they are.

The detail input panel has the same problem with flowPeriods, so it changes in the same way. Tests should keep a reference to an old input box, trigger a rebuild by entering another input or loading another model (including one that fails), and check that the box IsDisposed and that the panels end up empty.